The scene builders repeat themselves. MainTestSceneBuilder and MainSceneBuilder each build the Facebook cover-ad holder and its widgets with the same ten-odd lines. Each builder, CiSceneBuilder included, also carries its own private copy of the small helper that creates a child object on the parent's layer. If one copy changes, the others drift out of step. The builders should share one definition of the cover holder and of the child helper, and the scenes they produce should stay exactly as they are.

Right now MainTestSceneBuilder ends its build with an inline block. It creates a hidden "FbNativeAdCover" object under root and adds the FbNativeAdCover component. It then fills View, Background, Title, Icon, Cover, Message, ActionButton with its Label, and AdChoicesButton with its Texture. MainSceneBuilder has the same block word for word. Both files, and CiSceneBuilder too, also define an identical private static Child(parent, name) that makes a GameObject, copies the parent's layer and parents it without keeping world position. Keeping the cover in one place matters because both scenes are meant to hold the same cover, and a widget added to one copy could easily be missed in the other.

I plan to move Child into Program as a public static method and pull it into each builder with "using static Program", so every call to Child stays as it is. For the cover, MainSceneBuilder gets a public static Cover(root) that returns the built FbNativeAdCover, and MainTestSceneBuilder calls MainSceneBuilder.Cover(root). I could have put Cover in Program next to Child. But it is scene content and not a general helper, and MainScene is where it lives first, so it belongs in MainSceneBuilder. Once each builder's private Child is gone, the unqualified Child calls should resolve to Program.Child through the static import. A test should dump both scenes and check that the cover's hierarchy, names, layers and inactive state match what they were before.